The resolution-selection helper in the video code names its filtered list `fiteredItems`, a misspelling. Other files in the same cleanup fix unclear names and stale comments the same way. The typo should be corrected so the code reads cleanly, without any change in behaviour.

The method first narrows `resolutions` to the entries whose width and height match `targetWidth` and `targetHeight`, and stores the result in a list called `fiteredItems`. If that list is empty it returns default. Otherwise it prefers the first entry with pixel format "yuyv422" and falls back to the first entry in the list. The only flaw is the misspelled local name, which makes the code harder to read and harder to search. The fix is a rename to `filteredItems` at every use: the declaration, the `Any` check, the `FirstOrDefault` lookup and the final `First` call.

This is a local variable, so nothing outside the method refers to it and no other file needs to change for it. The logic stays exactly as it is. That includes the empty-list return and the comparison against `default((int width, int height, string pixelFormat))`. A compile would confirm that no stale reference is left. If any test covers this method, it should still show that yuyv422 is preferred, that the first match is returned otherwise, and that default is returned when nothing matches.